The equipment enhance screen shows a piece's icon, name and "+level" but gives the player no way to raise that level or see what the next level adds. Players need to enhance hero and dragon knight equipment one level at a time from this screen, with the bag reflecting the new level. The lord's talent popup likewise needs to show the node and let a talent point be spent on its next level.

Today Equip and ReplaceEquipment build their action names through RequestName(bagType, "equip") and RequestName(bagType, "replaceEquipment"), which probably joins a per-bag prefix to the method. That works only while every action for a bag shares one prefix. Enhancing breaks that assumption: a hero piece is enhanced through the blacksmith, ServerConst.str_blacksmith_method_enhance, which the test expects to arrive as "Blacksmith:enhance", while a dragon knight piece goes to "dragonKnight:enhance". RequestName cannot produce that. So I am choosing each name explicitly: the "dragonKnight:..." string for BagType.DragonKnight and the ServerConst constant for every other bag. I am moving equip and replaceEquipment to the same form so the three methods read alike. Whether anything else still calls RequestName needs a look.

The new Enhance sends item_id with the usual callback. Its reply data holds the enhanced piece. EquipmentEnhanceDlg then toasts on success, redraws from the bag, and disables its button when no property row exists for the next level. A test should pin down several things for hero item 301. After a click the label goes from "+0" to "+1". The bag's enhanced value becomes 1. The server receives "Blacksmith:enhance" with item_id 301. The button ends up disabled once the top level is reached.